The debug mobile menu no longer compiles. Its two width lookups, for the network status indicator and the metrics graph, still use the old lowercase `x` member on the content-region size. The menu should build again and keep spanning the full available width.

Right now `DebugImguiMobileMenu` reads `ImGui.GetContentRegionAvail().x` in two places. One sizes the `NetworkIndicator` color button to the full width at a height of 40. The other builds `graphDimensions` at a height of 80 for the metric network graph. The lowercase member is the Unity-style vector field. The ImGui binding probably returns a System.Numerics `Vector2` now, and that type exposes an uppercase `X`, so these accesses fail to compile.

I could convert the returned value to a Unity vector or wrap it in a helper. But the code already passes the result straight into `new Vector2(...)`, so I'll just switch both reads to `.X`. The heights stay as they are. I still need to check which `Vector2` this file's usings resolve to, and whether other ImGui calls elsewhere use the same pattern. There's no logic to unit test. The check is that the project builds and that the indicator and graph still fill the panel width.